On the sales order search page, the filter clause built up by adding conditions is lost on later round trips to the server. Accumulated conditions should stay in place across postbacks until the user clears them, so multi-condition searches work as expected.

Right now the add-condition handler appends the logic, field, operator and quoted value to txtFilterClause.Text, and the clear toolbar button empties it. Nothing else keeps that text. The textbox probably does not carry its own value back on postback, for example because it is read-only. So after the next request the clause can come back empty or stale, and the next append starts from nothing. I plan to keep the authoritative copy in ViewState["FilterClause"]. Page_Load restores it first, the add handler saves it after each append, and the clear handler resets it to an empty string. On first load Convert.ToString of a missing entry gives an empty string, so no null check is needed. Page_Load runs before the toolbar event handlers, so the restored text is in place before anything appends to it.

I'm choosing ViewState over Session because the state belongs to this page instance. Two open tabs or different search pages then won't share one clause. The order and price search pages use the same filter-building pattern, so each needs the same three edits.

A test should cover three cases. Add two conditions on separate postbacks and check that both remain. Trigger an unrelated postback and check that the clause survives. Clear, then post back, and check that it stays empty.